The GUI test suite builds the preferences, reports, plate and pyrogram views, but it never exercises an actual analysis screen with a run that contains data. Nothing checks that the AQ pyrogram view copies its plot to the clipboard, that its reference-peak toggle changes what is drawn, that a pyrogram report of a real run comes out as a PDF naming the well and assay, that the analysis overview prints the plate inside the page margins, or that the analysis views lay out without controls sitting on top of one another. These tests are wanted so that regressions in these screens show up under xvfb.

At present the GUI tests create controls directly and drive them through their own members. The pyrogram PDF helper always passes a fresh plain PyrogramControl and the "AQ" type to BasePyrogramReport. That is enough for an empty report, but it cannot render an AQ plot for a run that has wells in it. To go further I need a populated AQ analysis screen that the tests can share.

I'll build that screen from a 96-well AQ run. Well A1 gets a well setup named "Assay 1", the dispensation order "GACTGTA", and an AQ_1_0 analysis setup for "GAC/TGTTAG". The run is started as an ID system. For each substance in "ESGACTGTA" it adds one dispensation and five intensity readings across all wells, then finishes. AnalysisChildFormBaseFactory.CreateAnalysisControl("aq", ...) turns the run into an AQAnalysisControl, which reaches the real code path instead of hand-built pieces. The catch is that storing per-dispensation flags goes through ArrayAsString, which fails. So the reference-peak flags cannot live on the assay, and I'll set them directly on the plot with SetReferencePeaks before calling UpdateToolStripMenuAfterAnalysis(true).

Each test should pin down behaviour a user can observe. For the copy menu item, I check that view.Well is "A1" and S2A is the sequence, clear the clipboard, click copyAsImageToolStripMenuItem, and assert ContainsImage. GetImage returns null in-process under mono, so asking whether an image is present is the reliable check. I also assert that the plot's Title is left empty afterwards. For reference peaks, I render with Save into a 400×200 rectangle, toggle the item, and compare bytes: the first click must change the output and the second must bring it back exactly. That shows the toggle is reversible rather than leaving state behind. For the PDF, I widen the helper's constructor to take an optional control and type, then pass an AQPyrogramControl and the controller's PyrogramControllerAssayType. I read the file back with iTextSharp and expect one page whose content carries the well label text, the "Assay: Assay 1" text, and an image draw.

Printing the overview is harder, because mono only previews when a printer is installed. I'll fetch the non-public OnPrintPlateSetup from BaseAnalysisOverView by reflection, bind it as a PrintPageEventHandler on a Meth Q24 overview, and call it with a Graphics over an 850×1100 white bitmap. The margin bounds start at (100,100) and are 650×900. I then sample every fifth pixel and require that each non-white one falls inside x 100–750 and y 100–1000, with more than 100 inked samples in total. That catches two failures: nothing being drawn at all, and drawing that spills past the margins.

For layout, a recursive helper returns every pair of visible sibling controls whose bounds intersect. I dock a Meth Q96 analysis control into a shown 1200×850 form, switch its TabControl to index 1, pump events, and expect no overlaps in the setup view. The AQ pyrogram view must contain exactly one PyroPlotControl and no overlaps. Hidden controls are excluded on purpose, because stacked invisible panels are normal. Docked and filled children could still give false positives, so a failure here needs a look before being called a real bug.

None of this touches production code. It needs new usings for drawing, printing, reflection and the AQ, Meth and utility GUI namespaces, and the small menu-item lookup that reads the view's ContextMenuStrip by item name.